The handler that opens the line-size control for the drawing tool buttons (Arrow, Line, Circle, Rectangle) is spelled "OpenLineSizeeControl", with a doubled "e". The misspelling makes the code harder to search and read, and it invites new wiring to be written against the wrong name. The handler should have its correct spelling, and every button should keep opening the control on mouse down exactly as it does today.

In the designer setup code, btnArrow, btnLine, btnCircle and btnRectangleSquare each subscribe their MouseDown event to OpenLineSizeeControl. Each also keeps its own Click handler, such as btnArrow_Click. The extra "e" is a plain typo. Renaming the method to OpenLineSizeControl fixes it. I could add a correctly named wrapper and leave the old method in place, but that keeps the misspelling alive and gives the class two names for one behaviour. A clean rename of a private form handler is the simpler choice.

The method itself is probably defined in the form's code-behind, not in this designer file. It has to be renamed there too, or the four subscriptions here will stop compiling. I also need to search the project for any other reference to the old name, for example another button or a keyboard shortcut path, and update it. The subscriptions use method-group syntax rather than new MouseEventHandler, so the compiler will flag any spot I miss. That makes the build itself the main check. After that, a quick manual test should confirm that pressing the mouse on each of the four tool buttons still opens the line-size control and that their Click handlers still select the tool.